The touch-button helper in Scripting keeps last frame's state in an array named `was`, next to one named `held`. The bare name hides what it records, so the down/up edge logic is harder to read than it should be. It should read clearly, with behaviour unchanged.

Right now the class keeps two parallel bool arrays of five entries each. Once per frame (guarded by comparing `frame` against `Time.frameCount`), every slot's current `held` value is copied into `was`. Then `held` is cleared and rebuilt from touches against the bound GUITextures. The query returns `held[i] && !was[i]` for a press and `was[i] && !held[i]` for a release. The logic is fine, but `was` says nothing about what it stores. Renaming it to `wasHeld` makes the pairing with `held` explicit, and the edge expressions read almost as prose.

This is a pure rename of a private field with three uses, all inside this class, so nothing else in the file has to change. I'll rename it rather than add comments, in line with the other short-name cleanups going in alongside. There is no behaviour to test. Any existing check of press-versus-release detection across frames should still pass unchanged.